In the shift cell, punched times sometimes show in the wrong style after scrolling. A row that should look normal can come up italic, or the other way round. Each row's punched-time text should always match whether that row is a previous day and whether its shift is current. Today it can carry over a style from an earlier row.

Right now the column views in m_shiftViews get IsPreviousDay and ShiftIsCurrent only when they are created. The comment there admits that reused views keep the flags they were built with. SetupSummary then styles PunchedTimeText from those flags: it uses italic when IsPreviousDay && !ShiftIsCurrent and normal otherwise. So when a cell is rebound to a different row, it styles the text with stale values. Setting the flags only at creation can't be kept, so I'll assign both flags to m_shiftViews[idx] inside the binding loop, just before SetupSummary. The creation-time assignments can stay, because they do no harm.

There is a second problem in the column view. Calling SetTypeface(PunchedTimeText.Typeface, TypefaceStyle.Normal) probably doesn't clear an italic that is already there, because the existing typeface still carries the style. It should pass a typeface built with Typeface.Create(..., Normal) instead. A test should bind a previous-day, non-current row, then rebind the same cell to a current-day row, and check that the punched text is no longer italic. It should also check the reverse case.